The story-behaviour loaders write out the full namespace every time they refer to quest IDs and dialog names, for example `Lornevel.Story.QuestId.AA5_RescueBabyDragon` and `Lornevel.Story.DialogNames.AA5_SiboldTestifies`. This makes the lines long and hard to scan, especially in the Act 5 Sibold loader. The references should use the short form `QuestId.X` and `DialogNames.X` across the loaders, and story behaviour must not change.

Right now `SBA_Sibold_StartAct5_Loader` refers to `Lornevel.Story.QuestId` and `Lornevel.Story.DialogNames` by their full names in three places. Those are `ActiveInStory`, which is true while the dragon quest is assigned and not yet completed. The second is `IsReadyForNextBehaviour`, which depends on the weigh-anchor quest. The third is the `OnClickDialog` assignment. The other loaders have the same habit. The full namespace adds nothing except noise, and it hides the conditions, which are the part worth reading.

I am only dropping the qualifier on `QuestId` and `DialogNames`, plus `QuestConditions` in the Solange loader. `ActorEvaluationMethod` and `ActorId` keep their full names. That keeps the scope narrow. I need to check that the short names resolve to the same types in each file. That probably depends on a `using Lornevel.Story;` or on the class's own namespace, and I still need to confirm it. I also need to confirm that no other `QuestId` or `DialogNames` type makes the short name ambiguous. A successful build is the main thing to verify. Beyond that, the quest checks and the dialog assignments should behave exactly as before, including the Sibold dialog that moves Solange on.